The generated collection base classes in the Project area, such as the review type, application type, application process state and inspection assignment group collections, refer to their framework base class and to the shared empty-value check by short name only. That short name no longer resolves reliably to the framework's business-layer types, so these classes risk failing to build or binding to the wrong type. They should refer unambiguously to the business-layer collection base and empty-value helper, keep their current behaviour, and drop leftover imports they do not need.

Right now ReviewTypeCollectionBase derives from ComponentCollection by short name. Every property setter, both the strongly typed ones like ADDCONDFRMLA, APPROJDEFNKEY, DEPT and APPROJREVIEWTYPEKEY and the SetDataValue-style path, calls Component.IsEmptyValue(value) to decide whether to SetNull the column, and the strongly typed setters also reset it to NullDefault.IntDefault or NullDefault.StringDefault. All of that relies on the using directive for Welririx.Core.Business to supply both names. The file also imports Welririx.Core.Security, and nothing in the parts I am changing uses it.

The trouble is name resolution. The class sits inside namespace Welririx.CDR.Project. In C#, types declared in the enclosing namespaces (Welririx.CDR.Project, Welririx.CDR, Welririx) are searched before the compilation-unit using directives. If a type called Component or ComponentCollection exists at one of those levels, or more than one imported namespace exposes the same name, the short reference either binds to the wrong type or is reported as ambiguous. The same pattern shows up across the sibling collection bases, so this is probably a single shared cause and not a local slip. I still need to find exactly which type is introducing the clash.

The fix I'm choosing is to write Welririx.Core.Business.ComponentCollection in the base list and Welririx.Core.Business.Component.IsEmptyValue at every call site. A using alias at the top of the file looks smaller, but aliases declared at compilation-unit level are considered only after the members of the enclosing namespaces. A type declared in Welririx.CDR.Project would still win over the alias, so the alias would not protect against the most likely kind of clash. Full qualification also works the same way in every one of these files and needs no further imports. While I'm in each file I'll remove usings that are probably unused, such as Welririx.Core.Security here and the Collections, Context, Utils and DiagnosticServices imports in the siblings. That shrinks the set of names that could collide later. I need to confirm each removed namespace really has no remaining references, because dropping one that is still used will break the build.

Behaviour must not change. The static helper and the base class are the same types that the short names were meant to reach, so the empty-value branches keep working exactly as before. The nested case in the APPROJDEFNKEY setter matters most: when the parent key is emptied, ReviewTypeKey is reset, or APPROJREVIEWTYPEKEY is set to NullDefault.IntDefault through SetDataValue. That logic stays untouched; only the qualifier changes. I also need to check for any short Component or ComponentCollection references left elsewhere in this file, for example in methods outside these setters, since a single missed one keeps the ambiguity alive.

Beyond this file, the same edit has to go into every generated collection base in the project that uses these short names. The ones I know of are ApplicationTypeCollectionBase, ApplicationProcessStateCollectionBase and ProjectInspectionAssignmentGroupCollectionBase, but probably others too. If these files are regenerated from templates, the template probably needs the same qualification, or the next regeneration will bring the short names back.

For tests, the first requirement is a clean build. Beyond that, a reflection check should confirm that each collection base's BaseType is Welririx.Core.Business.ComponentCollection. Behaviour tests should set a property such as DEPT or APPROJDEFNKEY to an empty value and assert that the column is nulled and holds the null default. They should also clear APPROJDEFNKEY and assert that the review type key is reset. Finally, setting a non-empty value should still mark the column dirty and fire the property-changed notification.